The entity models in DORVOLIO.Models.Entity, starting with ProductsPics, keep their property values in backing fields with meaningless names like aqy, aqz, ara, arb and arc. Nothing tells you which field belongs to which property, so reading, reviewing or debugging these setters is slow and mistakes are easy. I'd like every backing field to be named after the property it serves, consistently across the entity classes. Serialization, column mapping, change notifications and the public API must behave exactly as they do now.

In ProductsPics, each public property (ID, ProductID, Pic, Synced, timestamp) reads and writes a private field whose name has no link to the property. Every setter follows the same pattern: return early if the field already equals the value, otherwise store the value and call OnPropertyChanged with nameof the property. The class is marked JsonObject with MemberSerialization.OptIn. JsonProperty, Column and DisplayName all sit on the properties, not on the fields. So a field's name probably has no effect on JSON output or table mapping. Renaming the fields is a readability fix and should not change behaviour.

I'll use the camelCase form of the property name for each field: id, productID, pic, synced. The property timestamp is already lowercase, so a field with the same name would clash with it. That field gets a leading underscore, _timestamp. I'm renaming rather than switching to auto-properties, because every setter has to raise OnPropertyChanged and skip the call when the value is unchanged, and auto-properties can't do that. The same opaque naming appears in ProductsDates, the product group class, the price and date template classes and further entity files, so I'll apply the same rule there. ProductsDates has its own Type, Date and LastOperation fields. In the group class, ProductsNamePrices raises ProductName as well as itself, and the rename must keep that second notification. The ProductsNameOnly field ard and similar navigation fields further down each class still need a look.

Each rename has to update the getter, both sides of the equality check and the assignment, so no setter ends up writing one field while reading another. Tests should check three things. Serializing a populated ProductsPics gives the same JSON as before. Each setter raises PropertyChanged once with the right name and stays silent when the value is unchanged. Values round-trip through every property.